The report-settings code in this file is hard to follow. The XML node that holds the "remember" flag for the report name is called `root`, while its siblings are `rootOffer`, `rootRef` and `rootPrice`. In the load path it is also declared on one line and assigned on a separate one. Elsewhere a reflection lookup of the `FlowDocument` field goes through a one-use temporary. I want these cleaned up so the names line up and the code reads plainly. Behaviour should stay exactly the same, since these settings drive what the report window remembers.

Both the method that fills the report fields and the method that saves them read the same four XML nodes under `xml["root"]["report"]`. Three of them have descriptive names. The name flag is just `root`, which reads as if it were the document root rather than `name/remember`. In the load method it is also declared first and assigned afterwards, unlike its neighbours. I'll rename it to `rootName` in both methods and fold the declaration into its initialisation. Every use has to follow the rename: the `saveName.IsChecked` comparison against "yes", and both branches of the save logic that write "yes" or "no". Each variable is local to its own method, so nothing outside needs to change.

Further down, the code fetches the `FlowDocument` field through `System.Reflection.FieldInfo fieldInfoFlow` and then calls `GetValue(wind)`. The temporary adds nothing. I'll chain `typeof(Report).GetField("FlowDocument").GetValue(wind)` into one expression, the same way it is already written elsewhere. I'm not removing the reflection call itself. The next line already reads `wind.FlowDocument` directly, and `doc` may be used later, which still needs a look. Keeping the reflection call keeps the behaviour, including what happens if the field isn't found.

The same tidy-up (duplicate `fs = fs =` assignments, vague names like `period` and `fixedDoc`) is going on in other files. Here it stays local. Nothing about the XML paths, the "yes"/"no" values or the checkbox logic changes. A test would check that toggling each "remember" checkbox still writes "yes"/"no" to the matching node, with the name flag under `name/remember` in particular. It should also check that the checkboxes reload from those values.